Drawing coils in the sonar views fails when a coil has only a single point. It throws an exception and rendering breaks, and this happens in all three projection views. A coil with fewer than two points should simply produce no line, and the rest of the view should still draw normally.

In each of the three projection views (z/y, x/y and x/z), the code fills a coilPoints array by converting each point to pixel coordinates with pixelScale and the view's origin offsets. It then calls graphics.DrawLines(pen, coilPoints) without any check. DrawLines needs at least two points to form a line and throws an argument exception when given fewer. So a coil whose pointCount is one, or probably zero, takes down the whole paint pass.

The fix is to wrap each DrawLines call in a pointCount > 1 guard. I'm guarding at the draw call and not skipping the coil earlier, because the array filling is harmless and this keeps the loop structure the same in all three places. I could draw a single point as a dot, but nothing currently asks for that. A test should render a coil with one point, and one with two, in each view and check that no exception is thrown.